At the end of a match, only the career result board comes up properly built. Every other mode's board (arena, cup, elite, friend challenge, qualify, league, young cup, pata, PVP, golden awards, ladder tournament, top speed, guild league) is missing its result words, stars, star effects and confirm button, so those screens are broken or cannot be closed. Every mode's result board should be set up the same way. The career board's confirm button should keep working. The golden awards board's confirm button should also close it. The career board's analysis button no longer needs wiring here.

Right now the setup registers `GameResultBoard` alone with `Board`, passing three named lists: `resultImageWordFx_` (3 entries), `stars_` (3, as `Image`) and `starsParticleSystem_` (3). It then adds a `confirmButton_` of type `Button` to that one prefab under "Prefabs/UI/DynamicReading/". It wires `confirmButton_` to start the `confirmOK` coroutine and `analysisButton_` to start `switchBoard`. The other modes have their own result board types, and nothing builds their prefabs. They come up without the fields their code expects, so they don't display or close.

My plan is to loop over all fourteen board types and do the same thing for each: register its lists, then add the confirm button under a path built from `board.Name`. The boards probably don't all declare all three list fields, though. If I hand `Board` a list name the type doesn't have, it would likely fail or leave dangling data. So I filter the lists by asking the type through reflection whether it has a field named after the list's first item (`l.Item1`). I include NonPublic, Public and Instance flags, because these fields may be private serialized members. Filtering per type is better than writing fourteen separate hand-kept calls, which would drift apart over time. This needs `System.Reflection` imported.

For the button wiring, I believe most of these boards hook up their own confirm buttons in code. So I only add persistent calls where a board relies on a call by name. The career board keeps its `confirmOK` coroutine call. The golden awards board gets a plain `confirmClick` call, not a coroutine. I drop the `analysisButton_` wiring, and I should check that `GameResultBoard` still finds or wires that button some other way, or that it no longer needs it. I also need to confirm that each listed type's prefab path really matches its class name, and that `GetField` sees inherited private fields. It won't for private fields declared in a base class, so a board that inherits its lists could lose them.

A test should instantiate each board's prefab and check three things. First, it has a `Button` named `confirmButton_`. Second, exactly those of the three lists that its type declares are populated with three entries. Third, the confirm button on the career and golden awards boards invokes the right method.